After restarting from the pause menu, or choosing Play Again after a game over, the player should go through the help/tutorial pages again. Play should then resume with the score reset to zero and the pause button visible. Nothing currently guards this flow.

I want a screen-level test that covers both ways back into a game. The first path: play, add some score, open the pause menu, switch help off and tap RestartButton. Game._currentState should then be RESTART, and tapping NextPage and StartGame should bring it back to RUNNING with Score._currentScore at 0. The second path: add score again and call Game.OnGameOver. After a short Player.Wait, HelpOff and PlayAgain should lead to the same tutorial pages and the same clean RUNNING state. The pause button must be shown again at the end. Asserting the intermediate RESTART state matters because it shows the restart goes through the tutorial rather than jumping straight back into play. Asserting the score on both paths catches a stale score carried over from the previous game.

Alongside this, the twoDprojection label currently copies screen y straight into the GUI position. It is mirrored vertically because screen y runs from the bottom and GUI y from the top. I flip it with Screen.height minus y. The PartsTests check then asserts the described label position, not just its text.